The RWD module is not loaded when the application starts, because it was left commented out until issue 10 built it. That work is now done, so the module should be registered like the others and appear in the running application.

Right now the bootstrapper's module catalog registers the page manager, toolbar manager, navigator and key store modules. The RWD module is commented out in two places, the using directive for GALRENIA.Modules.ModuleRwd and the catalog.AddModule call for ModuleRwdModule, each with a note that it waits on issue 10. With issue 10 delivered, both lines have to be restored. If I uncomment only the AddModule call, the build fails, and if I uncomment only the using directive, it sits unused without a compiler warning. The Sam, Mfp and Mfc modules stay commented out because their issues are still open.

I'm keeping the same registration pattern the other modules use, typeof passed to AddModule, and I'm placing it where the comment already sits so the load order is unchanged. The project probably also needs a reference to the ModuleRwd assembly. That lives outside this file, so I still need to check it. I'll also check that ModuleRwdModule doesn't depend on any modules that are still commented out. A test, or at least a startup smoke check, should confirm the catalog contains ModuleRwdModule and that it initializes without errors.